In the cleaning scene, choosing to design a tattoo always brings up the girl's tattoo grid, even when the player is Hans, the boy character. Hans should see and slide in his own tattoo grid. Every other character should keep the girl grid.

Right now the design-tattoo path in CleaningMainScript activates GirlTattooGrid unconditionally and tweens it to x = -2.21 over 0.7 seconds. The comment there admits this happens even for the boy. BoyTattooGrid is never shown, so Hans players get the wrong designs. The character choice already lives in GameManager.Instance.Character, and Hans is 1. I pick the grid once from that value: 1 maps to BoyTattooGrid, and anything else maps to GirlTattooGrid. Then the same SetActive and iTween.MoveTo call runs on whichever grid was picked. I'd rather not duplicate the activate-and-tween block per branch. The fallback to the girl grid keeps the current behaviour for any other or unexpected value.

The test should set Character to 1 and call DesignTattoo. It should then check that BoyTattooGrid is active and GirlTattooGrid is not. After running past 0.7 seconds, the boy grid's x should be near -2.21. The girl grid is probably inactive by default in the scene, but that still needs a look.